Expanding an inventory container's capacity updates the recorded capacity but leaves the slot storage at its old size. Indexing the new slots can then fail. Separately, refreshing active and inactive slots fails when a slot list contains -1. Capacity expansion should make the new slots usable, and -1 entries should be skipped consistently.

In ExpandCapacity, the code raises the capacity with SetCapacity and then calls ExtendedArray.Resize on Slots without assigning the result back. The existing comment says as much: whether Slots grows depends on that helper. If it returns a new array, as resize helpers usually do, Slots keeps its old length while GetCapacity reports more. Any index between the two throws. I'll switch to Array.Resize with ref Slots so the field is replaced with an array of the new capacity. Existing items are kept and the new tail is null, which the null checks elsewhere already tolerate. ExtendedArray may have other callers, so I'll leave it alone.

In the slot-refresh method, the comment notes that the mark-1 pass skips index -1 and the first loop does not. Both the activeSlots loop and the inactiveSlots loop index Slots[id] directly, so -1 throws. I'll add an id >= 0 guard to both and update the comment to match. Tests should check three things: Slots.Length equals the new capacity after expansion, old items survive expansion, and lists containing -1 no longer throw.